The board sidebar's filter types carry meaningless ordinal names: MenuEntry, PrimaryMenuEntry, SecondaryMenuEntry and so on up to QuinaryMenuEntry. They are not menu entries. They are the sidebar filters for all notes, open tasks, reminders, images and notes that need a home. Anyone reading the filter matching, the empty-state messages or the project-removal fallback has to map "Tertiary" to "reminders" in their head. Rename them so each name says what it filters. Behaviour must not change.

Today an abstract record, MenuEntry(Label), is the base for five parameterless sealed records and for ProjectScope. Each of the five gets its label from Loc.Localize of a legend key when it is constructed. The sidebar builds at most one button per filter through AddFilterButton, counting notes that match, for example !NeedsHome or OpenTasks > 0. _filter holds the current choice. MatchesFilter, the visible-notes query and the empty-message chain all switch on the concrete type. The names give no hint of which is which, so I want to rename the base to SidebarFilter and the five to AllNotesFilter, OpenTasksFilter, RemindersFilter, ImagesFilter and NeedsHomeFilter, matching what each predicate tests. I could instead add a kind enum or a property to one record type. But selection depends on record value equality (filter == _filter), and the type patterns are already spread across the code, so a pure rename keeps the semantics exactly as they are.

The rename has to reach every use. That means the _filter field, FilterHandlers.filter, the AddFilterButton parameter, the MatchesFilter switch, the AllNotesFilter-or-DefaultProjectItem branch for visible notes, the empty-state messages, and the fallback when a project is removed. DefaultProjectItem probably derives from the base too and needs checking, as do any other partial files. The legend keys, colours and counts stay the same. There is nothing new to test beyond what exists. A test should still pin down that a rebuilt filter compares equal to the selected one, and that removing the scoped project falls back to the all-notes filter.